The port-forwarding check creates a WebClient and never releases it. That leaves its resources behind on every call, including when the request throws. The client should be disposed however the check ends, while the result and the message shown to the user stay exactly as they are.

Right now the port check creates a WebClient, downloads the response from the TestPortForwarded endpoint and compares it with port.ToString(). When they differ it optionally shows the response in a MessageBox and returns false, and otherwise it returns true. The client is never disposed. That happens on both return paths, and also when DownloadString throws and control jumps to the catch. WebClient is IDisposable, so each call probably keeps its resources until the finalizer runs.

I'll wrap the client in a using block around the existing logic. Early returns and exceptions both go through Dispose that way, and I don't have to write a finally by hand or put Dispose calls before each return. The comparison, the show flag and the outer catch stay as they are. The URL stays the same here too. The update checker gets the same treatment, but its async patch download can't use using, because the client has to stay alive until the completion callback fires. A test should check that matching and mismatching responses still return true and false, and that a failed request still lands in the catch.